Every UI test class has its own copy of the same reflection and database helpers: reading a form's private control, raising a control's event, reading a grid column, and running a scalar query. The copies have already drifted apart. I want one shared version that every test class uses, so a fix lands everywhere.

This test file has three of these private helpers. Get<T> reads a field by name from the form's own type. Column turns a DataGridView column into strings. Scalar calls TransDB.Instance.SelectScaler. Other test classes hold near-identical copies, and they disagree. In PatientFormsTests, Get<T> walks up BaseType until it finds the field, while the others look only at the concrete type. One Raise looks the method up on typeof(Control) by name alone. Another looks it up on the control's own type with an exact parameter signature. Whichever copy a file happens to hold decides which forms it can reach.

I'll move them into one internal static class in the test namespace, imported with `using static`, so call sites such as Get<ToolStripMenuItem>(f, ...) stay the same. I'll keep the base-walking Get, since it covers both cases. One edge case: if the name is wrong, the walk ends with a null type, not a clean "field not found" error. A DataTable overload of Column can sit next to the grid one. Every file has to drop its local copies, otherwise the local copies shadow the shared ones. The existing tests should still pass unchanged, including the patient forms whose controls live on a base class.